Each settings manager that reads a device's full status report (IS1001 reader, IS1001-MUX reader, IS1001-MC master controller and others) has its own copy of the same asynchronous plumbing. Each one sets up receive queues, starts a background task, toggles the activity indicator, catches exceptions, handles cancellation and reports completion. These copies can drift apart in error messages, cancellation handling or callback order. The IS1001-MUX reader path should behave exactly like the other readers. Its own code should only map report lines onto its settings and set its application codes on success.

Today the IS1001-MUX reader settings read builds two ConcurrentQueues and wires a tCombinedDataReceivedEvent so that incoming strings and raw buffers are queued. It then starts a Task that calls OnActiveChanged(true) and runs SettingsManager_IS1001.DoReadFullStatusReport against the string queue until "READER: End Of Full Status Report" arrives. Each line goes to a parser. An exception becomes "Exception while reading IS1001-MUX reader settings:" plus the message. A cancellation overrides everything with "Operation canceled.". Finally it calls OnActiveChanged(false) and then OnComplete. The low-level queue is filled but never read here. The same skeleton appears almost line for line in the IS1001 reader and IS1001-MC controller managers, with only the device name, the terminator line, the line parser and the success AppCode differing.

That duplication is the problem. Any fix to cancellation, timeouts or callback order has to be made in several places. Each copy also carries the usings for System.Collections.Concurrent and System.Threading.Tasks only for this plumbing. I want one shared starter in SettingsManager_IS1001 that owns the queues, the task, the try/catch/finally and the active/complete signalling. Each manager then passes only what is device-specific: a display name used in the exception message ("IS1001-MUX reader" here), the end-of-report line, the reply timeout, OnSendString, OnActiveChanged, a per-line callback, and a completion callback that receives success plus an optional error message. For this file I also pass the same true flag the sibling readers pass, so all of them go through the same path.

I considered a narrower change: keep the Task here and only share the try/finally. That would still leave each manager creating queues and the combined event, so the copies could drift again. Passing a per-line action and a completion action keeps the MUX-specific parsing exactly where it is. That parsing covers the reader firmware line, the ASB board firmware line with its AC_IS1001_MUX_ASB AppCode, the date/time lines via tDateTimeLines, and everything else through ParseValue. The completion callback sets AC_IS1001_MUX on success. Otherwise it copies the error message into ASettings.ErrorMessage only when one is given, then calls OnComplete with ASettings. The method should return whatever the helper returns. That is probably the same tCombinedDataReceivedEvent the callers subscribe today, so the public signature needs a look to make sure it does not change.

There are edge cases to keep. Cancellation must still end in failure with "Operation canceled." rather than a partial success. An exception thrown inside my line parser must still be caught and reported with the device name in the text. OnActiveChanged(false) should still fire before OnComplete, and OnComplete exactly once. ADateTimeLines must be created once per read, outside the per-line callback, so date and time lines arriving separately still combine. I need to check that the shared starter keeps all of these, since the helper now owns them.

The other settings managers move to the same helper at the same time. That includes the plain IS1001 reader and the MC controller, whose node-firmware lookup stays in its line callback. The private copies of helpers such as DoDiscardPendingLines and a local tDateTimeLines are removed from another manager. Two of those files then drop the usings for System.Collections.Concurrent and System.Threading.Tasks, and one also drops System.Globalization. I should build to confirm nothing else in those files still needs them.

A test should feed a scripted sequence of lines through the returned data-received handler and then check several things. Reader and ASB firmware versions, the ASB AppCode, the reader PresentDateTime and the ordinary parameters must be parsed. The reader AppCode must be set only when the terminator arrives. A run cancelled midway must report failure with the cancellation message. A parser that throws must yield the device-named exception message. OnActiveChanged must see true then false around a single OnComplete call.